When a slideshow reaches its first slide, the promotional tweet's result handling and retry can refer to a stale or missing presentation. This happens whenever the upload step does not get as far as recording which presentation it belongs to. The presentation should always be tracked from the moment the promotional tweet is started.

Right now `promotionalTweetPresentation` is only assigned deep inside `UploadPromotionalTweet`, just before the `UpdateStatusRequest` is built. The caller that handles slide 1 already resets `promotionalTweetRetried` there. The presentation, though, is only recorded if the upload method gets that far. I still need to check what runs before that point in the method. If it returns early or throws, the field probably keeps the previous show's presentation, or stays null. The handlers that recognise the result and decide on a retry then work against the wrong presentation.

I'll set the field in the slide-1 branch from `slideShow.Presentation`, next to the reset of `promotionalTweetRetried`, and drop the assignment inside `UploadPromotionalTweet`. That way the per-show state is set in one place, before any upload attempt. A retry that calls the upload method again won't overwrite it. I should check that every other caller of `UploadPromotionalTweet`, such as a retry path, relies on the field already being set. A test should start a show on slide 1 and then force the upload to stop before the request is built. It should confirm the field still holds that show's presentation.